When the device configuration is reloaded, the outcome check compares each returned message against the wrong result category. Reloads that only produce informational messages are probably reported as "reloaded with warnings", and those informational messages are listed as if they were problems. Only messages that are not informational should trigger the warning and appear in it, so operators see real issues and fewer false alarms.

Right now the reload path collects result messages and tests `messages.All(r => r.Result == Result.Success)`. If that holds, it logs "Device configuration reloaded and set to revision {revision}". Otherwise it logs a warning that joins the text of every message whose Result is not Success. The result category that marks a harmless message is probably `Result.Information`, not Success, so informational entries most likely end up in the warning. The fix is to compare against `Result.Information` in both places: the All check and the Where filter. Both must agree, or the warning could fire with an empty list, or the success line could hide real issues. I could instead list specific bad categories such as warning or error. I prefer keeping "anything not informational is a warning", because a category added later still shows up. While I'm here I'll drop the three using directives (Common.Configuration.Services, Common.Utils, Configuration.Utils.ConfigurationConflicts), which appear unused, after checking that the file still builds.

The empty bag must still count as success, as the comment says. The join format must not change: items are separated by a newline plus "- ", and the first item gets no dash. A test should cover three cases. A reload whose messages are all informational, or empty, logs the information line with the revision. A mixed set logs the warning listing only the non-informational messages, in order. `_versionInfo` is set to the new revision in both cases.